When a raid is lost, the continue offer does not tell the player how much cash they hold. It shows only the price and the remaining count. If they cannot afford the continue, they still get the revive panel, tap it, and only then hit an insufficient-cash popup. Instead, the panel should show the player's current cash beside the reviveCost. If their cash is below the price, the loss should end the raid at once as a fail, with no revive panel and no cash taken. Continues that succeed, and the max-continues refusal, should behave as they do today.

Today, a lost raid opens `PanelRaidLevelResult` with `revive_btn`, plus `revive_btn_free` hidden, the price in `revive_lbCash` and the remaining count in `revive_lbRemainCount`. The panel appears even when the player is short of cash. Tapping `OnClickRevive` then brings up the `LB_ERR_W0200005` popup, and the refused attempt is not counted. In `LevelPlayData`, `revive_raid_mycash` and its `ReviveRaidMyCash` accessor are described as the cash consumed during the raid. Nothing the panel shows tells the player what they own.

What I want is for that value to mean the player's held cash at the moment of the revive, and I am updating both comments to say so. The panel shows it in `revivie_lbHasCash` under a `revive_hasCashRoot` group, next to the price. Once the value is known, the client can decide before showing anything. If held cash is below the stage's reviveCost, the raid ends directly on the fail panel. That is better than keeping the panel and the error popup: there is no point offering a choice the player cannot take. The test's old "bought meanwhile" step, which raised cash to 300 halfway through, also went around the client's view of cash. The real gate ought to be the synced amount.

The max-continues refusal stays as it is. After RAID_CONTINUE_MAX (three) continues the panel still appears, because the player can afford another. It shows 0 remaining, and tapping gives `LB_ERR_W0230036` without taking cash. Only running out of money, not running out of continues, skips the panel. The compare has to be strictly "less than the price", so that holding exactly the price still lets the player continue. I will check that in the server and client code.

On the test side, I set the cash through `Game.ToLobby(p => p.Cash = 47)` rather than assigning it afterwards, so the client and server agree from the start. The fight setup becomes a local `Fight` helper, because a retry re-enters the raid. It waits for `LevelManager.Instance` to exist with control enabled and a single mob, then re-reads the hero and the result panel, since the old references may be stale. A `Continue(used, cash)` helper checks the panel at the pre-continue cash (`cash + 10`). It then checks that the price came off both `player.Cash` and `Global.me.Cash`, that the hero is back at 2200 HP, and the remaining count and `RaidContinues`.

With 47 cash, three continues leave 37, 27 and 17. At max, the refusal leaves 17 on both sides and three continues used. The cancel path then waits for `FinishOk` and also for `failPanel` to be active, before checking the Fail result and zero `RaidKills`.

After that the test retries through `OnClickRetry`, `SceneRaidReady.OnClickStart` and the confirmation popup, and fights again. One continue drops the cash from 17 to 7, below the price of 10. The test should pin down that the next loss reaches `FinishOk` with the fail panel showing, `revivePanel` inactive, a Fail result, and cash still 7 on both server and client. That proves nothing was charged and no panel was offered.